The flying-axe spawn code in the Boss class computes its x offsets with an awkward "+ -(...)" form that makes the placement arithmetic hard to read. As part of a wider tidy-up of the boss scripts, the expressions should read cleanly. Spawned axes must land in exactly the same positions as before, so there is no gameplay change.

When spawning flying axes, Boss places each one at trans.position plus a Vector3 whose x offset is built from mTotalSpawnedAxes, mAxesToSpawn and mDifficulty. In both branches, the odd-count one and the else one that uses the fixed 11.25f, the last term is written as "+ -(mAxesToSpawn + mDifficulty) * 4.5f". Unary minus binds tighter than multiplication, and adding a negated value is the same as subtracting it. So writing "- (mAxesToSpawn + mDifficulty) * 4.5f" gives the same value with the same order of evaluation. This is purely a readability fix. I am leaving the Mathf.Floor(mTotalSpawnedAxes / 2) term alone. It may be integer division already, but changing it would be a separate question.

The same cleanup spirit covers the subclasses: dropping redundant (float) casts and "* 1" factors in the Dracula boss, along with the needless base. qualifier, an unused local in the swamp boss, and clearer names and a misspelled method in the Headless Horseman. None of that changes behaviour. A quick check is to spawn axes at a few difficulty values and confirm their positions match the positions they had before the edit.